Taking a photo through the camera component has two side effects. If the main camera already drew layer 5, the UI layer, before the shot, it stops drawing it afterwards, so the UI vanishes from the screen. Each screen rotation also creates a fresh screen-sized render texture without freeing the old one, which leaks GPU memory. After a photo, the camera should draw exactly what it drew before, and rotating should not pile up textures.

Right now the capture coroutine turns layer 5 on with `|= (1 << 5)`, renders into the texture, and then flips the same bit with `^=`. The XOR is only a true undo when the bit started out clear. If the mask already had layer 5 on, for example the default "everything" mask of -1, the OR does nothing and the XOR then clears the bit. The camera comes back missing the UI layer. I could test the bit first and only clear it when I set it myself. It is simpler and more robust to save `Camera.main.cullingMask` into a local before the OR and assign it back after `Render()`. That restores the exact prior mask, whatever it held. The rest of the sequence stays as it is: clear `RenderTexture.active`, then reset the target texture.

The `RenderTexture` property builds a new texture whenever the screen dimensions or orientation no longer match the cached one. It simply overwrites the field, so the old texture's GPU resources are never released. I'll call `Release()` on the old texture, when there is one, in both the landscape and portrait branches before creating the new one, and update the doc comment to match. A test should check that after a photo `Camera.main.cullingMask` equals -1 again, alongside the existing checks on the photo's size and the null target texture.